Opening a quiz file that is missing or can't be read fails silently. LoadQuiz swallows the IOException, the caller never learns of the failure, and the user is left looking at a half-loaded or unchanged quiz. I/O failures should reach the caller the same way XML and format errors do, so the open-file screen can tell the user what went wrong.

Right now LoadQuiz reads the header and question elements inside a try block that catches IOException and discards it, with cleanup in a finally. As the comment near the NumberOfQuestions1 read notes, a FormatException from Convert.ToInt32 and an XmlException from out-of-order elements already propagate. A missing file is the odd one out: the read aborts partway, nothing reports it, and the form goes on to call ShowQuiz as though the load succeeded. I want all three to propagate.

Adding more catches inside LoadQuiz would be the wrong fix, because the class has no way to talk to the user. So I'll drop the empty IOException catch, keep the finally for closing the reader, and update the comment. The open-file handler then wraps LoadQuiz in a try and shows a message box for IOException, XmlException or FormatException. That handler needs using directives for System.IO and System.Xml. The existing test should also assert that loading a nonexistent temp path throws FileNotFoundException, and that the question pack count stays at one.